Test names and comments in the payment gateway test suite carry prefixes like J7, J21 and J1 to J16. These codes say nothing to a reader who lacks whatever list they point to. The tests should be named only by the behaviour they check, so each name stands on its own.

The async test class opens with a comment that starts "J7 and J21:". Its single fact is called J7_J21_EveryOperationCompletesOnceWithItsResult. The Authorize.Net and USAePay test classes use the same scheme, with names such as J1_ChecksTheGatewayAndTheCredentials and J16_Batches. The descriptive part after the prefix already states what each test checks. The prefix is an opaque reference, and anyone reading test output or the source has nothing to look it up against. I'm dropping the prefix and keeping the rest of each name unchanged. I'm not renaming more broadly, because the descriptive parts are fine.

In this file that means trimming the comment to "Every operation asynchronously, as a console caller runs it (no synchronization context)" and renaming the fact to EveryOperationCompletesOnceWithItsResult. No test behaviour changes, so nothing new needs testing. The renamed facts just have to keep compiling and running. I still need to check whether anything outside these test classes refers to the old names, such as filters, CI test selectors or docs.